The built-in "Custom_Any" calibration preset stores its values in the raw, non-absolute form, with numbers in the millions such as 2000000 for scale and 500000 for centers. "Cardboard_6in" already uses the absolute form with values near 1000. Custom_Any should use the absolute form too, with the same effective calibration, so that users who start from it to tune their own setup see small, readable numbers.

The default user setting holds a JSON list of calibrations. Each entry has an `absValues` flag and its scale, center, warp and chroma fields. Custom_Any and Cardboard_5in use `absValues: false` with values scaled by a million, for example `scaleX` 2000000 and `warpY` 220000. Cardboard_6in uses `absValues: true` with values like 1000 and 500. From the pairing of flag and magnitude, I infer that the absolute form is scaled by a thousand instead. I still need to confirm that in the code that reads these entries. If it holds, dividing every Custom_Any value by 1000 and flipping the flag keeps the effective calibration identical: scale 2000, scaleIn 1000, centers 500, warpX 1000, warpY 220, warpZ 240, and warpW and chroma at 0.

I am leaving Cardboard_5in alone because the request is only about the custom preset. I am changing the default value and not adding any migration logic. Users who already saved settings keep their stored JSON, so they probably won't see the new default until they reset, and I should check whether the settings designer file or the app config repeats this default string and needs the same edit. A test should load Custom_Any and check that its resolved scale, center and warp parameters match what the old million-scaled values produced.